Each test class that needs database books declares its own copy of a private `Books` assembly class named "Pruebas" and registers the books under that name. The copies should go, and the tests should create books the way the application does, under "BuzonTributario", so that fixtures stay consistent.

Right now this regime-finder test, like several sibling test classes, carries a private `Books : CLS_AssemblyStructure`. It reports the assembly name "Pruebas", wraps whatever `CLS_BookStructure` items it gets, and the test calls `ExecuteAssemblyBookStructure()` on it. Another test already uses a shared `BalBooks` helper that takes book structures under "BuzonTributario". So there are two ways of doing the same setup, plus a duplicated nested class in every file. When the book structure is built with "Pruebas", the test can drift from how the real assembly names its books.

I'll replace the nested class and its call with `new BalBooks(...)`, passing `GetBookStructure("BuzonTributario")`. I'm relying on `BalBooks` running the structure from its constructor, because the other call sites drop the explicit execute call. That is worth confirming. The same swap applies to the declaration, status and indicator test files. The test's assertions stay as they are: the finder returns null until a regime for that entry date is stored. That check should still pass under the new assembly name.